In the media container extractor, several places open a stream into one local variable and then declare a second "scope" variable purely so a using declaration can dispose it. This happens in the archive entry extraction loop, the file copy helper and the SHA-256 hashing helper. The extra variables add noise and make the disposal intent harder to read. Tidy these spots so each stream is declared and disposed in one statement, with behaviour unchanged.

Right now each of these sites opens a stream into a plain local and then declares a second local (srcScope, dstScope, sScope, dScope, streamScope) whose only job is to carry the using declaration. The code then works with the first local. Disposal happens at the end of the enclosing block either way, so the doubled names do nothing useful and are easy to misread, for example by thinking the scope variable is a wrapper or a different object. A C# using declaration can sit directly on the variable that receives the stream, so I fold each pair into a single "using var" that keeps the original name. That way the CopyToAsync and HashDataAsync calls stay the same. I keep the same FileMode, FileAccess, FileShare, the 65536 buffer size and useAsync arguments, and I keep the comments about overwriting and buffer sizing.

Disposal order is the thing to check. Using declarations dispose in reverse order of declaration, and I keep the declaration order, so the destination still closes before the source. In the extraction loop, both streams are still disposed at the end of each iteration, before the next entry is opened. Since nothing else in the file refers to the scope names, nothing else needs to change. Existing tests that extract entries, copy files and compare hashes should pass unchanged. A useful extra check is that a destination file can be reopened or deleted right after extraction or copy, which shows the handle was released.